Two bugs in level setup need fixing. First, an object producer can have one state that spawns at the nearest point with a given tag and a later state that spawns at its own fixed positions. After the first state has run, the later state's objects appear in the wrong place instead of at their own positions. Second, when the dish manager fills the order list back up after removing orders, it reuses existing entries. Taking one order away then disturbs its twin. Every state should spawn where it is configured, and every generated order should stand on its own.

The order bug is plain to see in `DisherManager`. After it drops orders, it loops while `damger > 0` and adds `listOrders[Random.Range(0, listOrders.Count)]` back into the list. The count stays right, but two slots can then point at the same `Order` object. Any code that removes an order by reference, or sets a flag such as `isMySelf` on it, probably hits both slots at once. The fix is to pick a kept order and add `new Order(keptOrder.listResourceDishes, keptOrder.isMySelf)` instead. I should also rewrite the comment, which describes the sharing as intended. The loop still throws when every order was removed, so that case stays as it is. The copy passes the same dish list on to the new order, so I still need to check whether `Order` copies that list or keeps the reference.

The producer bug sits in the object producer code. My guess is that the spawn position worked out from `_nearestPointTag` in one state carries over into the next state. A state with no tag then reuses that stale point instead of falling back to its `_positions`. I would rather make each state choose its spawn point from its own settings every time than add special-case resets when the state changes. A reset-based fix would miss any path that switches state some other way.

For tests, I will set up a grill at x 7.5 with a "Sear" state tagged "NavPoint" and a "Serve" state with a fixed spot at 20. The test checks that the seared object lands at 8 and that, after switching `CurrentStateName` to "Serve", the served object lands at 20.

For the orders, I will configure three dishes: all steaks, with a take-away in `listMySelf`. After the manager runs, the test checks that `GetOrder()` returns a myself order. It then checks that exactly one order is left in `ListOrders`, that this order is not myself, and that its dishes are `PlayerResource` and `Steak`. Both tests should also assert that no exceptions were logged.